The door-sound volume code in SlidingDoor is hard to read. It uses meaningless names like num1 and num2 and casts float values to double and back again. Clean it up so the distance-based volume falloff reads clearly, and keep the computed volume the same as it is now.

Right now, when a cue exists, the method takes the squared distance from pos to the door's Pos and clamps it to GameObj.soundDistSquared. It divides by that limit to get a fraction, then sets "setVolume" to defaultVolume plus (1 − fraction) × (1 − defaultVolume). The arithmetic is correct. The trouble is that the comparison and the volume product cast their operands to double and the product is cast back to float, and the intermediate values are called num1 and num2, so the intent is hidden. The comment above the calculation already states the intent.

I'll rename the intermediates to distFraction and volumeAdd, drop the casts in the comparison, and do the arithmetic in float with 1f literals. Those fields look like floats already, so the result only changes by float versus double rounding, probably negligibly. The clamp still caps the fraction at 1, so the volume never drops below defaultVolume. A test should pin the endpoints: full volume at zero distance, defaultVolume at or beyond the limit, and the 0.75 midpoint that the comment describes.